The Candidate form has two gaps. A FLOAT custom field such as SalaryExpectation rejects realistic amounts like 55000.5. Its numeric box keeps a narrow default range, and setting a value outside that range throws. The education dialog also has no City field: a city entered there is neither saved with the entry nor shown when the entry is reopened. Both bugs lose data that users type in. Numeric custom fields should accept any decimal value. Education entries should store and redisplay their city. The WinForms tests should cover both.

The numeric custom-field control sets its Name and DecimalPlaces but leaves Minimum and Maximum at the NumericUpDown defaults. The old comment on the FLOAT case says the range is 0 to 100 and that a value outside it throws when set. A salary expectation of 55000.5 therefore cannot be entered, and the control cannot even load such a value from storage. I could clamp the value or choose a business range for each field. But the control has no way to know what range a custom column should have, so I open it to decimal.MinValue and decimal.MaxValue and drop the warning from the comment. Minimum and Maximum have to be set before the stored field.Value is assigned, otherwise loading still throws.

On the education side, the presenter copies Institute, State and Specialization between the response data and the view, but City is never copied. I add the City mapping in three places: loading an existing entry, clearing the view for a new one, and saving. That needs a City property on the view, backed by a txtCity text box in the dialog. The dialog designer and the view interface probably need those pieces as well.

The tests should pin down the full round trip for both fixes. For the custom field, I set 55000.5m on the SalaryExpectation NumericUpDown, apply, then read the stored custom field. Its Value may come back as a string or some other type, so I compare it through Convert.ToDecimal. For the city, I type "Berlin" into txtCity, save, and check entry.City from CandidateEducationGetAll next to the institute, year and row count. I then reopen the entry and check that txtCity still shows "Berlin" before editing the degree.